A host that creates the SharePoint plug-in's CPP object before, or without, connecting a COT object gets a plug-in whose settings, log and localized .loc texts are never loaded. Its folder, properties, account and path calls then run against empty state. Creating the CPP object should leave those loaded, and should leave an already connected COT object's state alone.

Right now CPP_SPPlugin has no constructor of its own. The settings, the log and the .loc texts are loaded only by a COT object's first Connect, so a CPP object created alone relies on something it never triggers. The example host shows the pattern: it creates CPP_SPPlugin lazily for verbs like folder or get-account, and those may run with no connect verb before them. I don't want to copy the loading logic into CPP, because then there would be two load paths to keep in step. The simplest route is for the constructor to create a COT_SPPlugin, call Connect, then Disconnect right away, with Start and End debug lines.

This works only if the pair is neutral when another COT object is already connected. A nested Connect loads nothing, and a Disconnect that isn't the last one saves nothing. That counting behaviour needs a look before I rely on it. When nothing is connected, the final Disconnect probably saves the settings, which should be harmless. For tests, the plug-in jobs suite should create the CPP object after cot.Connect and check that the shared state is untouched. Because the statics and TorvidexLoc are process-wide, the tests that touch them have to run in one collection.